The AD synchronisation page under the oa.admin namespace is hard to follow because its names say nothing about what they hold or do. The field collecting usernames found in Active Directory is called array2. The method that removes local users missing from AD is called Delete1. Locals go by con, local, local1, ad1 and ci. Anyone reviewing the sync or the deletion has to trace every variable to learn its purpose. The names should state their meaning so the page reads plainly. What the page does, including the del=1 query-string switch, must stay exactly as it is.

The page's Do method reads lines from a source and splits each one on semicolons. When the second field is non-empty, it queries AD through ADHelper.SearchAdUsers with that value trimmed and lower-cased. For each user returned, it adds the username to an ArrayList field and runs an upsert. Afterwards, if Request.QueryString["del"] is "1", it calls Delete1. That method loads every username from users_users and subtracts the collected AD names using a case-insensitive Except. It then builds a delete statement whose IN list is padded with '-1' and '-2' sentinels, and each username has its single quotes doubled. The logic works. The names are the problem: array2, Delete1, con and the numbered arrays tell a reader nothing.

I will rename only. array2 becomes adUsernames, and Delete1 becomes DeleteUsersNotInAd, which says what the existing summary comment says. con becomes fields, to match the same split in the helpdesk AD import, which is getting the same treatment. local becomes localUsers, local1 and ad1 become localNames and adNames, and the loop variable becomes username. I could also swap ArrayList for List<string>, parameterise the delete, or drop the detour through arrays. Each of those changes behaviour or types, though, and I want this pass to be purely mechanical so it is easy to review. localArray and diff already read well enough, so they stay.

Delete1 is public, so before renaming it I need to search the project for any other caller, such as markup, another page or reflection. I am inferring it is only called from this page's load path, but that needs a check. array2 is a private instance field, so the rename stays inside the class. The semantics stay the same: the trim and lower-case on the search key, the OrdinalIgnoreCase comparison, the sentinel values and the quote escaping.

Since nothing should change, a test should pin down the result. With del=1 and a fixed AD result set, exactly the same local rows should be deleted before and after the rename. That includes usernames that differ only in case, and names containing an apostrophe. Without del=1, no deletion should happen.